The script compilation build program is full of redundant code. It casts ctx.Backend to Backend before setting Stevedore settings and registering ".pdb" for hash-based scanning. It also has throwaway locals and needless conversions. Tidy this up without changing the build graph or its outputs.

In the entry point, ctx.Backend is cast to Backend twice: once to assign StevedoreSettings with EnforceManifest = true, and once to call AddExtensionToBeScannedByHashInsteadOfTimeStamp(".pdb"). The line just above sets EmitDataForBeeWhy on ctx.Backend without any cast. The casts are probably noise, so I can drop them and use ctx.Backend directly. I still need to confirm that the declared type of ctx.Backend exposes both members. If it doesn't, this won't compile and the casts have to stay.

In the setup file I want to clean up a few things. I'll return sorted.ToArray() directly. I'll remove the downstreamArgs alias and pass downstreamResponseArgs into allOptions. I'll also drop the .ToArray() on dotNetAssemblies in the tuple return, which needs a check that dotNetAssemblies is already a DotNetAssembly[]. None of this should change behaviour. A test should confirm that the generated DAG, the Stevedore manifest enforcement, hash scanning of .pdb files, and the compiler arguments all stay the same.